The space level's join tests only cover a space object being announced when it loads and when it leaves, plus a few HUD details. Nothing checks that the space level, given a sector profile, initializes at all. That path builds the environment from the sector card, sets up the GUI and the engine tuner, and tells the views the scene is loaded. A regression there would go unnoticed until someone joins space. I want a test showing that initializing the level with a realistic sector announces the level as loaded, without leaving anything behind for the other tests.

Today the test's recording view is hardwired in its OnAfterAttach to register interest in Message.EntityLoaded and Message.EntityRemoved. That suits the one test that uses it, which checks that a space object is announced on load and on leaving. To check that the level reports itself loaded, the view needs to listen to Message.LevelLoaded instead. It also must not receive the entity messages, because I want to assert there is exactly one message. Rather than write a second view class, I'll give RecordingView a params array of interests, store it, and loop over it when the view attaches. The existing test then passes its two messages explicitly and keeps working as before.

The harder part is feeding level.Initialize something it accepts. The level looks its sector up in the catalogue, so the catalogue has to hold the cards the real server would send. I'll push them through CatalogueProtocol.ParseMessage with the Card reply, built with a BgoProtocolWriter. Each card is written as a guid, then a ushort card view, then the view-specific body. A small local helper for writing cards and another for runs of floats keep this readable.

Three cards are needed. The GUI card for the sector holds four strings, a byte, a ushort and four more strings. The Regulation card holds a byte and a bool. The Sector card holds sizes, colours, fog settings, four background entries and three empty lists, and it ends with the regulation guid that ties it to the regulation card. I'll use distinct guids (6001 and 6002) so they are unlikely to collide with other tests' cards. The field order has to match what each card's reader expects. If the order is off, parsing fails loudly rather than silently, which is fine for a test.

The level also expects a main camera carrying StarFog2 and Stardust, because the environment setup probably reaches for them. So I'll create a GameObject tagged MainCamera with a Camera and both of those components. The profile is a SpaceLevelProfile with the sector guid and GameLocation.Space. The assertion is that the view received exactly one message and that its Data is the level itself. That pins down both that the level loaded and which level it was.

Cleanup matters because these tests share process-wide state. The view is detached and the camera destroyed. The level leaves behind a SpaceLevelPreloaderScript and an FXManager, which outlive it until the next scene, so I'll find and destroy both. SpaceObject keeps the sector's regulation card in a private static field named regulationCard. If that field stays set, later tests would see this sector's rules, so I'll reset it to null through reflection. Reflection is clumsy, but there is probably no public reset, and I'd rather not add one just for tests.

A remaining risk is that Initialize touches more global state than I'm aware of, such as GUI elements or the engine tuner registering elsewhere. That needs a look if neighbouring tests start failing in odd orders.